Several identifiers in the charting helpers and the forms that use them are misspelled or misleading: the shared connection string setting on `Program` is spelled "Conection" (as is its gateway companion), the pig-iron temperature chart method is spelled "Tmperatura", a repeated local is called "variaves", and a list of words from a description is called "Csvs". Other forms have similar typos ("Corria", "Cordenadas"). These make searching and reading the code harder and spread into every new caller. All such names should be spelled correctly across the application and its tests, with no change in behaviour.

The charting helper class reads its database connection from `Program.ConectionString` in several places: `ultimaAlteracaoCarga`, the variable-history queries and the `getPesos` average query. Several methods also load the balance variables through `_variaveisService.SelecionaVariavelBalanco(DadosUsuario.Forno)` into a local named `variaves`, then loop over it to find the entry matching the requested variable. None of this is wrong at runtime. The problem is only the names, and because the connection string member is shared, its typo has spread into forms and test fixtures that assign or read it.

The misspelled member lives on `Program`, so renaming it to `ConnectionString` (and `ConectionStringGateway` to `ConnectionStringGateway`) means every reference in the solution has to move together. That includes the `connMBF` fields in `frmCarbonoStandard` and `frmColunaCarga`, the `LogProcesso` insert in another form, and the test constructors in `ProcessoTests` and `CadastroTests` that point `Program` at the test SQL server before each run. I could leave the old name behind as an `[Obsolete]` forwarding member so callers migrate gradually. I don't think that's worth it: this is an application, not a library. The compiler will list every stale reference, and a second name for the same setting would keep the typo alive indefinitely. Probably nothing outside the solution binds to these members by name, but I still need to search for string-based uses such as reflection, designer files or configuration keys.

`geraGraficoTmperaturaGusa` is public static and already marked `[Obsolete]`. I still want its name fixed, because a search for "Temperatura" should find it. Its callers, probably few given the attribute, have to follow the rename.

The local renames are purely cosmetic, but they help a reader. `variaves` becomes `variaveis` in each of the methods that repeat that lookup. `Csvs` holds the pieces of `desc` split on space, comma, period, colon and tab, and only the last piece is used as the Y-axis title. Calling it `palavras` says what it actually holds. In the forms, `_serviceBoletimCorria` becomes `_serviceBoletimCorrida` and `CordenadasMain`, the point that positions the splash wait form, becomes `CoordenadasMain`, with every use in those handlers updated.

I have to be careful that only identifiers change. The SQL text stays exactly as it is: the `MatrizDadosGALTENEX` query, the `getPesos` aggregate with its bracket escaping, and the invariant-culture date formatting. So do the comparisons of `var` or `variavel` against `variable.Variavel`. A search-and-replace for "Conection" must not touch anything inside a string literal or a database column name. "variaves" also needs a whole-word match so that "variavel" and "Variaveis" are left alone. I also need to check that no other local in these methods is already called `variaveis` or `palavras`, so the new names don't clash.

No new behaviour means no new assertion. What pins this down is that the whole solution builds with the old names gone, and that the existing integration tests still pass after setting `Program.ConnectionString` and `Program.ConnectionStringGateway`. Those tests still read from and write to the test database through that setting, for example the `Constantes`, `Variaveis` and `auxFornecedorCPG` checks, and they should behave exactly as before.